Several region labels in the view models and client settings name base classes or interfaces that no longer match the actual inheritance. This misleads readers about where overridden members come from. The region headers and the related doc comment should name the real base types.

In this view model, the region around SelectKey is titled "Overrides of LantavoAccountingItemsViewModelBase". The region around ConvertToLine is titled "Implementation of ILantavoAccountingItemImportExportHandler", yet ConvertToLine is declared protected override. That means it overrides a base class member and does not implement an interface. The labels probably date from before the hierarchy was restructured. The code compiles either way, because regions carry no meaning to the compiler. Even so, anyone looking for where these members are declared gets sent to the wrong type.

I'll retitle the regions to LantavoAccountingItemsEditorViewModelBase and LantavoImportExportViewModelBase. I'm not adding new regions or moving members, because the groupings themselves are fine. Before settling on the names, I still need to check that they really match the class's base chain. The same drift affects the client settings class. Its region there should name LantavoWpfClientSettingBase, and its summary should refer to LantavoClientSettingStaticData, the type the method returns. Behaviour doesn't change, so no test applies. A successful build is enough.